Several local variables in the discovery broadcast and elsewhere have names that describe something other than what they hold. Readers of BroadcastMessage see a list named for netmasks that actually collects source addresses. Rename such variables so the names match what they hold, without changing behaviour.

BroadcastMessage walks every network interface and adds each unicast address it finds to a list called netMasksValidAddress. It then does one unbound send, followed by one send per collected address with port 0. Nothing in that list is a netmask, and nothing checks it for validity either. The entries are only ever used as source addresses to bind from, so the name misleads anyone reading the send loop. I'm renaming it to sourceAddresses. The same cleanup touches misnamed locals in other files: isNASTypeUpdated really means the IP address changed, and bSuccess in the mapping retry loop really means keep trying.

This is a pure rename inside one method. The declaration, the Add inside the unicast loop and the ForEach after BroadcastMessageInternal all have to change together. The local scope means no callers are affected. There is no behaviour to pin with a new test; existing discovery tests should pass unchanged, and a build is the main check.